The trace output in the communication channel names methods that do not match the interfaces they implement: the receive and send paths log themselves as "IInputChannel.Receive" and "IOutputChannel.Send". Anyone filtering or searching the trace for IF_InputChannel or IF_OutputChannel misses these entries. Separately, the send worker takes its request and response as plain objects and quietly treats anything of the wrong type like a missing request, so mistakes are hidden until runtime. Trace names should match the real interface names, and the send worker should accept only proper request and response types.

Today the explicit implementations IF_InputChannel.Receive and IF_OutputChannel.Send write Start and Stop trace entries under the names "IInputChannel.Receive" and "IOutputChannel.Send". These look like leftovers from older interface names, and they no longer match what the code implements. I want the trace strings to use the IF_ prefix so that a search for the interface method finds its entries. The same kind of cleanup is happening elsewhere: a response class now traces under its correctly cased name, and the socket transport logs "CommandSocket == null" for the field it actually checks.

SendWorker is the more substantial part. It takes two object parameters and converts them with "as" into IF_Request and IF_Response. A request of the wrong type therefore becomes null and falls into the early return, which raises no event and leaves the caller waiting for a completion that never arrives. A response of the wrong type silently becomes null, which the worker accepts as "no response". Loose typing turns caller mistakes into silent hangs. I could add explicit type checks and raise an error, but changing the parameters to IF_Request and IF_Response lets the compiler catch wrong types, and the casts go away entirely.

After that, the only way to reach the early return is a genuinely null request. I am updating the comment to say that. The path still returns without raising an event, and that hang deserves its own look; it is not something this cleanup sets out to fix. A null response stays a valid input, as the parameter documentation states. The outer try block and the Start trace stay as they are.

Every caller of SendWorker needs checking. If it is started through a thread or delegate that passes objects, the call site has to pass typed values, or a lambda has to capture them. A caller that was relying on the "as" conversion to drop bad input will now fail to compile, and I want that. Tests should confirm that the Receive and Send trace entries carry the IF_InputChannel and IF_OutputChannel names. They should also confirm that a valid request with a null response still reaches the transport and completes as before.